Editing a process template's description through its Properties page in the ProcessPac browser has no test. A user right-clicks the template, opens "Properties...", types a description, presses Update and then Cancel. They expect three things: the task's process reports the new description, the template's XML file under the controller's INTERNAL/RS/ProcessTemplates folder is written with the right name and description, and the page closes. Without a test this round trip can break without anyone noticing. The change needs an end-to-end test that drives the real UI from a station holding the add-in's default process template.

The test class already works from an AddInSession. It opens context menus through ContextMenuClick, which reaches into PpBrowser's private m_Menu, raises OnPopup by reflection so the items get built, and clicks the item whose text matches. I can use that to open "Properties..." on a template node. First there has to be a template node in the tree, and an empty task probably has none. So the main missing piece is setup that puts the add-in's default process template into the task.

I'll write a small helper for that setup. It writes a temporary ProcessDefinitions XML with six definitions, DefaultProcess_0 through DefaultProcess_5. Each carries one of the templates _Air, _Approach, _ProcStart, _ProcVia, _ProcEnd and _Depart, and each template has linear and circular instruction templates. I use plain MoveL and MoveC with Speed, Zone and Tool arguments rather than real weld instructions, so the test does not depend on process options being installed. The helper imports the file with Task.ImportProcessDefinitions and deletes it. Then it refreshes the browser from the robot node's "Refresh" item and returns the single descendant whose NodeBase tag has NodeType eNodeType.ProcessTemplate. Requiring exactly one such node also checks that the six definitions group into one template.

For the editor I want to go through the real control, ucProcessProperties. Setting the description on ArcProcessProperties directly would skip the button handlers, and those handlers are what I want covered. After the click I look up the page among UIEnvironment.Windows by control type. I set txtDescription, press btnUpdate, then press btnCancel. I use Find<T> and Descendants, which I expect the test class already has; that still needs a check. PerformClick probably does nothing unless the button can be selected, which needs a visible host. So I show UIEnvironment.MainWindow around the clicks and hide it again in a finally block, so a failure does not leave the window up for later tests.

Before opening the editor, the test creates the SystemPath/INTERNAL/RS/ProcessTemplates folder. That keeps the test about saving the file and not about whether the editor creates missing directories. Whether the editor should create the folder itself is a separate question, and I am not deciding it here.

The assertions should pin down three outcomes. First, a fresh Process(s.Task, "DefaultProcess") has the new description in ArcProcessProperties.Description. Building a new one, instead of reusing the object the page holds, proves the value reached the task. Second, DefaultProcess.xml in that folder loads through the ArcProcessProperties file constructor with Name "DefaultProcess" and Description "Fillet 5 mm". Checking the name catches a save that writes the wrong identity or uses a definition name such as DefaultProcess_0. Third, after Cancel the page is no longer in UIEnvironment.Windows, so the window really closes.

No production code changes. The test file needs three new usings: ABB.Robotics.RobotStudio.Environment for UIEnvironment, ProcessPac.TreeViewUserControls for the page type, and ProcessPac.InstTemplates, probably for ArcProcessProperties. I should confirm where that type lives.